Using the journal in memory shows several faults. An account whose name sits inside another name (預金 inside 普通預金) is missing from the account lists. The default search range comes from the first and last grid rows, so a file not in date order gets too narrow a range. An entry dated today can vanish after a search on an empty list. An amount range drops its lower bound. A credit-only ledger picks the wrong sign when a debit name merely starts with the account. The last line of an import without a trailing newline is lost. All of these should behave correctly.

These are separate small faults, and in each one the code matches too loosely or takes bounds too narrowly. When the account lists are built, sDebit1, sDebit2, sCredit1 and sCredit2 are comma-joined strings, and a name is appended only if IndexOf finds no match. That is a substring test. If 普通預金 is already in the string, 預金 counts as present and is never added. The later dictionary step only removes exact duplicates, so it cannot bring the lost name back. I want a whole-item test instead. If I wrap both the list and the candidate in commas, a match can only happen at item boundaries. This keeps the joined-string design and avoids switching to a collection here. It works as long as account names never contain a comma themselves, which I take to hold because the lists are comma-joined already.

The ledger sign code checks ComboBox_Debit1.FindString(Word) to decide whether an account appears among the debits. FindString matches a prefix. With 売上高 in the debit list, 売上 is treated as a debit account even though it only ever appears as a credit, and the sign comes out wrong. FindStringExact is the right call. The same check appears in two places and both need it.

SearchDefault sets both date pickers to DateTime.Now, which carries the time of day. On an empty list that value probably ends up as the lower bound of the search. Then an entry written today at midnight falls before it and is dropped. Setting both pickers to DateTime.Now.Date removes the time part. In the branch where the grid has rows, dMin and dMax are read from the first and last rows. That is only right while the grid is in date order, and an imported file need not be. I will take the Min and Max of the parsed dates over all rows. That needs Cast and the LINQ operators, so I still need to check that System.Linq is imported in this file. The month-end step after it stays as it is.

The amount filter uses Amount>Month when both amounts are given, so 100 to 500 misses 100. Both ends should be inclusive, which means Amount>=. The comment that describes the exclusive lower bound has to be rewritten to match.

Both import loops run h up to Record.Length - 1. That skips the empty piece after a final newline, but it also throws away a real last line when the file has no trailing newline. I will loop over every piece and rely on the field-count check to reject the empty trailing piece. I need to confirm that check really exists and rejects an empty string before I trust it. The h % 10 progress step is unaffected.

Tests should pin each fault. A two-record file with no trailing newline should import 2 rows. For the lists, with 普通預金 entered before 預金, ComboBox_Debit1 and ComboBox_Credit01 should contain 預金, and ComboBox_Debit01 should have 5 items. An unordered file with dates from 2018/02/10 to 2018/03/05 should default to 2018/02/01 through 2018/03/31 and list 4 of 4. An entry written today on an emptied list should still be there after searching. A credit-only ledger for 売上, with 売上高 among the debits, should end on the carry-forward row with 1000.